When a matrix cell holds several elements and MaxElementRows is left at its unset default of 0, each element's height budget is wrongly divided by the element count during resource compression. Images come out needlessly small. An unset row count should behave like a single row and keep the full height.

In the compression step, each child element gets its own width and height budget. The width uses the full iMaxWidth only when MaxElementColumns equals 1, and otherwise divides by m_oCellElements.Count. Height follows the same pattern with an equality test on MaxElementRows, so a value of 0 falls into the divide branch. The comment even says 0 counts as multirow. Since 0 is the unset default, most cells with several elements split their height for no reason, and their resources get compressed more than they should.

I'll change the height check to MaxElementRows <= 1 and update the comment to say that 0 means one row. I'm leaving the columns check as it is. Whether MaxElementColumns can also be 0 by default still needs a look, but I won't change it blindly. A test should cover a cell with 3 elements and MaxElementRows at 0 and check that each element gets the full iMaxHeight. It should also cover MaxElementRows at 2 and check that the height is divided by the count.